The edge panel's StreamLine "H" button (Ring Select) doesn't select the ring of the currently selected edge the way Selection > Ring Edges does. Pressing it should select the same ring of edges as that menu command, so the panel and the menu agree.

Right now ActivateEdgeHStreamLineTool calls ActivateTool("EdgeH"), which treats the button like its S, D and G siblings as a tool to activate. That does not run the ring selection that Selection > Ring Edges does. The menu item mnuSelectRingEdges on the main form already holds that behaviour. I'll have the handler call modelDesigner.mainForm.mnuSelectRingEdges.PerformClick(), so both entry points share one code path. This avoids writing a second ring-selection routine or a special case inside ActivateTool. Whatever the menu does with an empty selection or in other modes, the button will now do the same. The other StreamLine handlers stay as they are.

The test should build a box and go into edge mode. It should select the edge at Y == 50 and Z == 50 and press cbxStrHTools on edgeModControl. It then checks that exactly four edges are selected and that every one has endpoints with different X, so they run parallel across the box.